The EcdsaKey class, like several neighbouring networking and codec classes, is full of casts that do nothing. Values that already have the right static type get cast or "as"-converted again. Examples are the constructor's parameters, the public point, the encoder and key-pair calls in GetEncoded, the curve getter, and the other key in Equals. This noise makes the code hard to read and hides the few casts that matter. I want these classes cleaned up so only meaningful conversions remain and behaviour stays exactly the same.

In EcdsaKey, the constructor stores `parameters as EcDomainParameters` even though `parameters` is already declared as EcDomainParameters. GetCurve does the same thing with `state.H`. GetPublicPoint casts `state.T` to AffinePoint, and the constructor assigns an AffinePoint to that field. GetEncoded casts `keyPair` to CurveKeyPair and `encoder` to EcEncoder over and over, although both are locals of those types. It also casts `result` to byte[] right after declaring it as byte[]. Equals casts `other` to EcdsaKey again after it has already been typed that way. None of these conversions can change a value or fail. They are only clutter.

I drop the redundant casts and keep the ones that do work. `(byte[])point` and `(byte[])encoded` stay because those locals are typed System.Array. The double cast `(EcdsaKey)(EcdsaKeyBase)obj` in Equals stays because `obj` comes in untyped. I'm not retyping the Array locals: that would be a broader change than removing noise. I'm assuming `state.H` is typed EcDomainParameters and `state.T` is AffinePoint. If either field were a wider type, removing the cast would stop the code compiling, so I need to check those field declarations. The same cleanup applies to callers that pass `curve as EcDomainParameters` into EcdsaKey and EcdhKey, and to similar spots elsewhere: enumerator casts, numeric widening casts, and a null argument cast in a constructor chain. For the null case I need to confirm the overload resolution stays the same.

A compiler that still builds is the main guard here. Tests should still check that GetEncoded produces the same bytes for a known key. They should also check that Equals stays true for keys with the same coordinates and curve OID, and false when any of those differ.